When a player leaves a room, the server cannot tell whether they are leaving a waiting room or an in-progress session, so it cannot handle the two cases differently. The client needs to report which case applies on every leave request. Also, the field-restriction remaining time is being read as a float, but it should be read as a whole number of seconds to match what the server sends.

Today `LeftRoom` takes only a response callback and sends "leftRoom" with no parameters, so the server cannot distinguish a player backing out of the waiting room from one leaving a room after matching. The fix is to give `LeftRoom` a required bool, `isWaitRoom`, and pass it as a named parameter in the same key/value style `UserBan` and `StartMatching` already use. I could add a second request method instead, but leaving is one server action with a variant, and a single flag keeps the protocol small. Making the bool required rather than defaulted means every caller has to decide, so none silently sends the wrong value. Every call site of `LeftRoom` still needs a look to pass the correct value from its context, such as a waiting-room UI versus an in-match exit.

Separately, `fieldRestrictRemainSec` in the field state data changes from float to int. The server probably sends it as an integer count of seconds. Any display or countdown code that does float arithmetic on it, such as subtracting `Time.deltaTime`, needs checking. A test should confirm that "isWaitRoom" is serialized with the right value, and that the field state deserializes into an int.